When a product's licence is checked out or returned during a session, the framework does not update its record of unlicensed products or the product's state. The product's state should follow licence changes right away, without waiting for a new sign-in or restart.

The framework keeps a set, _unlicensedProducts, on its singleton _this. Product states are switched through State.Activate and State.Deactivate. The nearby method registers the portal user's licensed products as a group. Nothing handles a single product whose licence changes mid-session, so its entry and its state stay stale. I want two small static entry points, one for a return and one for a checkout, each taking a product ID.

I am not re-running the whole portal registration, because that rebuilds everything when only one product changed. I key each state change on the boolean result of the set's Add or Remove. A repeated call then does nothing and cannot flip the state twice. A call before _this exists is ignored. A test should check that the first call toggles both the set and the state, that repeated calls leave them alone, and that a null instance does no harm. The callers that get licence-change events still need a look.